The email login and registration panels hard-code a password minimum of 3 in the invalid-password popup, and login also in its debug log. If the real minimum changes, the message and its number drift out of step with the rule. The popup should always report the actual limit.

Right now, when EmailLogin rejects a password, it logs "Failed password need more than 3 chars". It then opens the EMAIL_FAIL popup with the "email_password_invalid" text, passing 3L as the numeric argument and Conversion.AddCommas(3) as the string argument. EmailRegister passes the same literals to its popup. The literal 3 sits in several places apart from whatever rule actually decides validity. That is the drift risk: someone changes the limit, and the text keeps saying 3.

I'll have both panels read one named value, PASSWORD_MIN_CHAR, for the popup's long and string arguments, and for the login debug log too. I still need to check where that value is declared and whether the check itself reads it, so that the message and the rule share one source. It must convert cleanly to long and to whatever AddCommas accepts. EmailRegister's debug string still says 3, so I should decide whether to touch it as well. A test should pin that a too-short password on either panel gives a popup whose number equals the configured minimum.